Finding a downloaded tour location's preview image fails on platforms where Directory.GetDirectories returns paths with forward slashes, such as Android, macOS or iOS. The folder name then comes out as the whole path, so no preview is found. Preview lookup should work on every platform.

Right now the loop over Directory.GetDirectories(realDataFolderPath, "*_*", ...) gets each folder name by cutting everything up to and including the last backslash. On Windows that works. On platforms that use '/' as the separator, LastIndexOf('\\') returns -1, so Remove(0, 0) leaves the full path in place. Both the debug log and the call to checkLocationForPreviewImage then get the whole path instead of the folder name. It is probably also possible to get mixed separators if realDataFolderPath was built with '/' on Windows.

I'll take the last index of either '\\' or '/' with LastIndexOfAny. That covers both styles and mixed paths. Path.GetFileName would be a cleaner choice, but on non-Windows it does not treat '\\' as a separator, so LastIndexOfAny is more predictable here. Other places in the class that split paths on '\\' probably need the same fix and still need a look. A test should check that both "a/b/x_y" and "a\\b\\x_y" give the name "x_y".